A level's police siren makes no sound at the start of play, and nothing silences it when the player crosses the finish line. The siren should sound as the level begins and stop shortly after the level ends, so the finish screen isn't drowned out.

The shared Level() helper builds "Siren" as a bare object with no audio, so nothing can play or stop. In the level-end test I only check the finish UI, the hidden buttons and that Controller.time reaches 90 after a two-second run. I'll give the siren object an AudioSource and a small behaviour that plays on Start and stops when told to. The score table is probably the one to send that stop once the level is finished; I still need to check that it does, and how soon after the finish. I also need to update the Level() helper and the scripted walkthrough to build the siren with its audio.

In the test I fetch the AudioSource right after the first step and assert it is playing. I keep that reference rather than looking it up again after the finish. The finish line is touched twice, so a repeated stop must be harmless. I split the final Engine.Run(2) into 0.6 and 1.4 and assert the siren is silent in between. That requires the siren to have stopped within about a second of crossing, while the total stays two seconds so the assertion that Controller.time equals 90 still holds.